The item opening import has no automated coverage, unlike the budget, item location price and past-year price history imports nearby. Two behaviours matter and could break silently. When a sheet row gives no UOM or cost, the import should fill in the item's base UOM and that UOM's cost. When an opening for the same item, UOM and location is already stored, the "OverWrite" duplicate action should mark the row as an update, while "Expand" should keep every row new. A regression here would corrupt opening stock values, so these outcomes should be pinned by a test.

ImportItemOpening already runs against a database-backed book in production. Its import path reads an item opening layout, the stored openings and the item UOM table, all through LoadItemOpeningTable. It also relies on the fields every importer in this family shares: myDBSetting, DuplicateAction, myFieldMustHave, myImportTable built from myFields, and myFKDataSet for foreign-key checks. The other fixtures in this test file work the same way. They subclass the importer, point it at Book(), and fill the foreign-key tables with the Keyed helper. I can follow that pattern and stay off a live database.

LoadItemOpeningTable is overridable, so the simplest approach is to override it in a test subclass rather than stub the database layer. The override builds myDBItemOpeningDataSet by hand. It holds three tables. The first is the layout table under DEFAULTITEMOPENINGTABLE, with the string, date and decimal columns the importer probably maps against. The second is the stored openings table under ITEMOPENINGTABLENAME, holding one row for item A in PCS at HQ with no batch. The third is the UOM table under ITEMUOMTABLENAME, keyed on ItemCode and UOM, with cost and base UOM per item. I give the string layout columns a MaxLength, since the importer probably checks lengths against them. I still need to confirm which columns it actually reads.

The fixture uses two items that differ on purpose. Item A has base UOM PCS at cost 2.50 and item B has BOX at cost 7. A row resolved to the wrong item's UOM or cost would then fail the assertions visibly. The foreign-key dataset must list both item/UOM pairs and the HQ location, or the rows would probably be rejected before defaulting. myFieldMustHave only needs ITEMCODE so the sheet can be minimal.

The sheet carries only ItemCode, DocDate, Location and Qty, with no UOM or Cost columns. That absence is the edge case I want to exercise: both values have to come from the UOM table. The stored opening has a null BatchNo while the imported rows have none either. The overwrite match probably treats these as equal. If it compares DBNull to an empty string differently, the test will expose that, which is useful. Dates are written as 01/12/2024. I should check that the parse doesn't depend on culture in a way that breaks the test on other machines.

The test itself runs the same sheet twice through ImportFromTabDelimitedText, once with "OverWrite" and once with "Expand". Both runs must return true. For the overwrite run I read ImportItemOpeningTable and assert several things in row order. UOM is PCS then BOX, and Cost is 2.50m then 7m, compared as decimals so the type of the filled cost is pinned too. Status is "Update" for A, because it matches the stored opening, and "New" for B. For the expand run both statuses must be "New", since that action adds beside existing openings instead of replacing them.

No production code needs to change for this. Only a using directive for the ItemOpening namespace and the new fixture and test belong in this file. If the assertions fail, that points to a real defect in defaulting or duplicate detection, and I would fix that separately instead of bending the test.